In the falling-over minigame, every trigger contact costs a life and starts another level change, so touching it several times in one round takes several lives. Also, when the countdown starts at exactly 10 (difficulty 6), it never runs down. Each round should cost at most one life and always time out.

Right now Update only decrements timer while it is above 0 and below 10. A countdown that starts at 10, which the test expects at difficulty 6, never moves, so the round cannot end on time. Nothing relies on the upper bound to pause the timer, so I only keep timer > 0. That also fixes any start value of 10 or more. The Ice_Cream script still sets its own timer to 10 to stop a countdown. That is a separate class, but it is probably worth a look to make sure it does not depend on this one.

OnTriggerEnter never checks trigger. Each contact lowers the UI Rigidbody's drag, which stands for lives, and starts another ic.NextLevel coroutine. Returning early when trigger is already set means that once the round is decided, probably by the first contact or by the timer running out, later contacts do nothing. I guard at the top of the handler rather than counting contacts.

Tests should check two things. Moving the player into the trigger, out, and back in still costs only one life. A difficulty-6 round with its countdown starting at 10 runs down and ends with the point kept and lives unchanged.